Running the EPSPOM simulation for several iterations gives wrong results. Every iteration after the first starts from the occupancy state that the previous iteration ended with, not from the initial occupancy read from the features. Each iteration should start from the same initial state so the runs are independent replicates.

Today lAfterEvent is filled once from the input features, and after that N is set to the number of features actually read. Inside the For Iter loop only currTime and lTmp are reset. So events in one iteration change lAfterEvent, and the next iteration starts from that changed state. The later iterations are therefore chained together and do not replicate the initial conditions. I could rebuild the array by reading the features again in each iteration, but that repeats the file work for nothing. Instead, right after N is set, I keep a copy of the filled array as lInitial. At the top of each iteration I reset lAfterEvent to a fresh clone of lInitial. It has to be a clone, not a plain assignment, because the loop mutates lAfterEvent in place. The trailing unused slots beyond N come along unchanged, which is harmless.

A test should run two or more iterations with a small TT. It should confirm that each iteration's state at time zero matches the input occupancy.